Startup relies on a yes/no confirmation dialog that is now provided as a new dialog component. That component reports its answer through a top-level result type, not a type nested in the dialog. The startup save-data prompts must read that answer so they compile and keep working.

In the startup coroutine there are three places where the player answers a yes/no prompt: two asking whether to reinitialise and re-save system data, and one asking whether to create it and start. Each waits for the dialog to end, then compares `yn.GetResult()` against `uiYesNo.Result.Yes`. The dialog component is now new. It has arrow-key selection, confirmation by key or mouse click, and cancel counts as "no". Its `GetResult()` returns a standalone `YesNoResult` enum with `YES` and `NO`. There is no nested `Result` type inside `uiYesNo`, so these comparisons no longer compile.

The fix is to point all three comparisons at `YesNoResult.YES`. The branches stay the same: on YES they start `SystemDataSave()` and break out. I won't add a nested alias back into the dialog class. Other callers are probably migrating to the shared enum too, and that is worth a search.

A test should check two things:
- choosing YES triggers the save.
- cancelling or choosing NO does not trigger the save.